Changing a Zalviro camera's gating group does not stick. This covers removing it from the group, removing all cameras, and assigning it again. The change is not applied, is not undoable or redoable, and is lost on save and reopen. Camera gating-group assignment needs to apply, undo, redo and persist like other property edits.

The handler for a set-value-object-property command with a non-empty LocationID looks up the object through the kernel and casts it to CBaseObject. Only if that cast succeeds does it record the old value for undo and call SetObjectProperty. A camera's props, probably CCameraProps, are not a CBaseObject, so the cast yields null. The GatingGroupStackLocationID write is then skipped silently and nothing reaches history. I will keep the result as a plain object and use static CBaseObject.GetObjectProperty and SetObjectProperty helpers that take the target, which probably need adding or checking. I prefer that to giving camera props a base class. An object that is found but lacks the property skips this branch and falls through to the existing fallback rather than recording a null old value.

A second fault sits in GatingGroupManager. It passes the camera's RoomLocationID where the camera's own LocationID belongs, so that also needs correcting. The test should cover the full sequence. Create a Zalviro project and allocate a camera into the gating group. Then set the camera's group to empty and back, each inside a transaction. After each set, check undo and redo. Finally save, reopen, confirm the group is kept, and clear it again.